The UI test classes for asset changes and transfers each carry their own private copy of the same two helpers. One reads the asset codes out of a form's table, and the other selects grid rows by asset code the way ctrl-clicks do. The copies differ only in the code prefix they filter on ("01TD" in one, "01TC" in the other). This duplication makes every fix or tweak a multi-place edit, and new test classes would copy it again. The tests should share one version of these helpers, with the prefix chosen by each test, and their behaviour should stay the same.

Right now AssetChangeTests declares a private Codes(table) that takes ASSET_CODE from every row, keeps those starting with "01TD", sorts them and returns an array. It also has a private SelectCodes(grid, view, codes) that clears the selection of the DataGridView behind the grid via GridOf and then marks each row selected if its ASSET_CODE is among the given codes. TransferTests has word-for-word copies of both, except that its filter uses "01TC". The prefix is the only real difference, so the fix is to hoist both helpers into the shared Screens module, which already holds other form-driving helpers like the lookup chooser. The prefix becomes an explicit first argument to Codes.

I could instead keep a per-class wrapper that supplies the prefix, but that keeps a shim in each class for little gain. Passing "01TD" or "01TC" at each call site also makes clear which seeded rows a test is looking at. SelectCodes needs no new parameter, because it already matches exact codes. I make both helpers Public so the test classes can call them unqualified through the module. The call sites then change from Codes(f.DataTable1) to Codes("01TD", f.DataTable1) and the equivalent in TransferTests.

Ordering and filtering must stay exactly as they are. The prefix match stays a StartsWith, and the sort stays a default OrderBy. That way the assertions on fixedAfter, consumableAfter, listed, left, pending, leftAfterCancel, incoming and assetsAfter see the same arrays as before. I should check that no other test class still declares its own Codes or SelectCodes, since a leftover copy could clash with or shadow the module versions. The existing tests passing unchanged are what pins this down.